The bulk import settings schema classes, BulkImportProjectAccountingSettings among them, no longer match the current IClsDataDefinition contract. The interface now expects metadata properties, a table-or-view name and a data field collection. It no longer expects Description or VisibleToUser. Bring these classes in line with the contract so they compile and register correctly. Callers also need a typed, named way to refer to each table's columns.

BulkImportProjectAccountingSettings says it implements IClsDatabaseSchema and IClsDataDefinition, but its members don't line up with that interface. GetMetaProperties, TableName and DBFields exist as plain public members with no Implements clause. Description and VisibleToUser are still bound to IClsDataDefinition.Description and IClsDataDefinition.VisibleToUser, which the interface probably no longer declares. VB requires explicit Implements binding, so the class won't satisfy the contract this way. I plan to bind GetMetaProperties to IClsDataDefinition.GetMetaProperties, TableName to TableOrViewName and DBFields to DataFields. I'm keeping the existing public names rather than renaming the properties, so current callers of TableName and DBFields keep working. I'll drop the Implements from Description and VisibleToUser but keep them as ordinary public properties returning the same values, in case anything still reads them directly.

The sibling settings classes (location default, facilities, standard set and the hardware import table) get the same treatment. Each also gains a nested Fields enum listing its columns. For accounting settings those are GUID, BulkImportProjectGUID and Conflicting_Billing_Action. I still need to check that these match the names GetFields builds. A test should confirm that each class can be used through IClsDataDefinition. TableOrViewName should return TblName and DataFields should return the same cached collection as DBFields. Every Fields member should also correspond to a column in that collection.